The DatabaseType enum has more than one name for SQL Server. Some code passes MSSQL, some passes SqlCommon, and it is unclear whether they mean the same thing. Every SQL Server call site should use one clear value, so that connection setup and constraint-error checks stay consistent.

In this file, AddGroupMembers and the later member insert catch SqlException. They ask DatabaseAccessor.IsPrimaryKeyConstraintError, passing DatabaseType.MSSQL, whether the failure is a duplicate key. If so, they raise ErrorInsertingGroupMemberAlreadyExist as a user error. Elsewhere in the repository layer the same kind of check passes DatabaseType.SqlCommon, and accessors are built with MSSQL. Both values clearly refer to SQL Server, and having two names invites drift. A check could also silently stop recognising a constraint violation if one name is ever handled differently from the other.

I'm settling on a single SqlServer member and switching every call site to it, including the ones in this file. I'm not keeping MSSQL or SqlCommon as aliases, because leaving them around would let the split come back. The enum definition and the switch inside IsPrimaryKeyConstraintError and IsUniqueConstraintError still need a look to confirm that SqlServer maps to the same error-number checks MSSQL used. Any remaining references to the old names, in other files or in configuration, also need updating. The behaviour in this file should stay the same. A test should pin that a duplicate group-member insert still surfaces ErrorInsertingGroupMemberAlreadyExist outside imports. It should also pin that the second path raises that error during imports as well.